Set-CIVAppStartRule does not work reliably when the start rules come from a vApp on a connection other than the default one, for example from Get-CIVAppStartRule on a session opened with Connect-CIServer and passed via -Server. Each rule should be updated through the server it belongs to, and the updated rules returned.

DoWork already receives a client and a moList from the base cmdlet, but it ignores moList and loops over the StartRule parameter directly. The cmdlet also does not override GetMoListFromCmdletParameter, so the base class probably cannot tell which server each piped rule belongs to. It likely falls back to the default connection and then runs every rule against that one client. With a second connection, the rules from the non-default server end up going through the wrong client.

The fix is to override GetMoListFromCmdletParameter so it returns StartRule converted to VIObjectCoreInterop, with parameterName set to "StartRule" and isServerParameterObnOnly set to false. That lets the base class group the objects by server. DoWork then has to iterate moList instead of StartRule. Otherwise a call that handles one server's rules would also touch the other servers' rules, possibly more than once.

Handling each rule on its own, with non-terminating errors, stays as it is. The test should open a second connection as an org user, pipe the new vApp's start rules into Set-CIVAppStartRule -Group 2, and check that every VM comes back with group 2.